In the tape dial drag handling, a local variable named `angle` actually holds a drag distance in pixels, not an angle. This is confusing next to `TapeAngle` and `_firstAngle`, which really are angles. Rename it so the code reads correctly, with no change in behaviour.

The drag code sums the horizontal finger offset from `_fingerFirstPosition` to `_fingerPosition`, sign-flipped when `transform.lossyScale.x` is negative, with the vertical offset. It stores the result in a local called `angle`. That value is a screen-space distance. It only becomes degrees after it is multiplied by `_tapeSpeed`, divided by the canvas `scaleFactor`, added to `_firstAngle` and clamped. Calling the raw distance `angle` suggests it is already in degrees, so a reader could think the conversion is applied twice or is missing.

I'm renaming it to `dragDistance` and updating its one use in the `TapeAngle` clamp expression. The arithmetic, the mirror sign flip and the clamp bounds of -9.9 and `_soldierNum * _degreesPerSoldier + 10 - 0.1f` all stay the same. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming the project still compiles and dragging the dial works as before.